When an existing price-list item is opened for editing from the Cennik window and saved without any changes, its unit of measure and product group do not survive. The edit window does not come up showing the item's own unit and group, and saving writes different values back to the database. Editing should preserve what the item already has. The window should open with the stored unit and group selected, and an untouched save should leave both unchanged. Otherwise every edit quietly re-categorises products.

The edit path opens NowyTowar with a pid and calls Show1 with the owning Cennik. The form fills the cbJM and cbGrupy combo boxes from the jm and grupy tables and then has to select the entries that match the item's pid_jm and pid_grupy. The symptom suggests the selection is not tied to those ids. Probably it is left at a default entry, or it is matched by list position rather than by the stored id. Zapisz then reads the combos and writes whatever they hold, so the item's real values get overwritten.

I want the fix to select by id and to read the id back on save, not to depend on index arithmetic. The combo order comes from the tables and may not line up with positions. I also need to check that the save path updates the existing row for this pid, not inserts a new one, and that the grid in Cennik still shows the item afterwards.

The test builds a fresh database with two units ("szt.", "kg"), two groups ("brak", "Pieczywo") and a VAT rate. It adds one cennik row whose pid_jm and pid_grupy are both 2, so that a default of the first entry would be caught. It opens the edit form and asserts that the combos show "kg" and "Pieczywo". It clicks Zapisz, re-reads row pid 1, asserts that both ids are still 2, and checks that row 1 of dgCennik still reads "Chleb wiejski".